The accessibility structure scanners can walk a structure tree, but nothing runs them end to end, so four jobs cannot be done. Stale references and emptied elements cannot be purged. ActualText cannot be erased or regenerated from page content. The tagging cannot be drawn on the pages for review. An old tree's objects cannot be deleted before retagging. The bounds scanner also fails on its first element, and it gives no way to read back the bounds it gathers. Each job should run over a given root and document, with the options it needs.

Today each scanner class in this file only has a constructor and its Start and related overrides. The purge, ActualText, markup, detag and bounds scanners all hold private state: the Doc, the set of types to remove, the keep-flag stack, the entry stack and the element list. Nothing outside can fill that state and call ForAll on a root. The purge scanner's own comment says its first Peek needs a list already on the stack. The BoundsScanner constructor pushes nothing onto _items, so its first Start probably fails in the same way. Its _bounds dictionary is private, so the markup pass, which needs per-page element rectangles, cannot get them.

I plan to give each scanner a static entry point inside its own class. Each one builds an instance, sets the private fields, seeds whatever stack the walk expects, and calls ForAll(root). Keeping this inside the class lets me leave the fields private, instead of making them settable from outside. For purge, the entry point pushes a fresh List<bool> so the root's keep flag has a list of its own. For BoundsScanner, the constructor itself pushes the first List<BoundsItem>, since every use needs it. It also exposes the dictionary through a read-only Bounds property. The markup entry point runs the bounds pass first and hands that result to a MarkupScanner, seeded with an empty List<MarkupItem>. The helper methods reuse the same short, unclear names as their entry points, as overloads told apart by their parameters.

The ActualText side needs per-MCID text and rectangles. A helper looks up the MCID's Range in owner.MCIDs, calls LoadText, and adds the texts and rects whose keys fall inside Start to End inclusive. For annotations the whole content is wanted, so the range is int.MinValue to int.MaxValue. Text pieces are joined with the caller's separator, and a null separator becomes the empty string. The first rectangle is cloned before any Union, so the owner's stored rect is never changed. On the TextScanner, a method sets TextMap and RectMap only when text or rects are asked for, leaving them null otherwise, and then processes the contents.

There are edge cases. A null owner, or one with no MCIDs, gives an empty MCID set for purge and adds nothing for ActualText. A missing MCID returns quietly. Empty strings are skipped so no doubled separators appear, and a null Rects map stops after the text. In the markup pass, a joining line is drawn only when both items have a page and the page IDs match. Each frame is labelled with a running index and the element's EntryS. For detag, I gather the elements during the walk and delete their objects afterwards, so the tree is not changed while ForAll walks it. Elements with a null Object are skipped.

Elsewhere, BookmarkBuilder.MakeAndAddBookmark now names its parameter type as MSOfficeDetails.IDoc. Its callers probably need a look to confirm they pass that type.

Tests should pin down several things. Purge runs on a root without failing on the first Peek. A BoundsScanner walk fills Bounds. ActualText joins pieces with the separator only between non-empty pieces, and it unions bounds without changing the source rect. The MCID range is inclusive at both ends. Markup numbers elements in reading order and draws no line across pages. Detag leaves none of the old element objects behind.